The comment above the MultiplayQuickMatchUsesAnItemAndWinsTheRound test in HostTests is wrapped unevenly. Its second line runs much longer than the rest. It should be rewrapped to a consistent width, with the wording left unchanged, so it reads cleanly and fits the file's comment style.

The comment describes the quick-match scenario: joining the lobby, Ariel's picture, the cancelled and restarted search, Tom joining, the two casts with the ground bait, and the results returning to the lobby. The text is right. Only the layout is off. The line that ends with "started again: the game server's Tom joins" runs well past the others, and the line after it is about as long as the opening line.

I will reflow the whole block so each line fills to about the same width as the opening line. I will keep every word and the order of the sentences. Only this comment block changes. The test's attribute, its name and its body stay as they are. It is a comment-only edit, so there is no behaviour to test. The test should still compile and run as it does now.